The pre-install checker and related installer code carry small bits of clutter. These include a string.Format call with no format arguments, a throwaway local in SetBit, and redundant parentheses around return values. This noise makes the checks harder to read. The code should be tidied with no change in behaviour.

In the DX check, the error is logged by passing a constant message through string.Format even though there are no placeholders or arguments. It can go straight to Logger.Error. SetBit copies the literal 1 into a local named num before shifting it by position. The shift can use 1 directly, and the OR into val stays the same, so the bit layout described in the comment (LSB to MSB) does not change. The directory size helper returns a parenthesized Size, and the parentheses add nothing.

None of this alters control flow, messages or values. The logged text stays "Error Occurred dx check failed", and SetBit still sets the same bit. The same kinds of cleanup probably recur in the other installer files: duplicate string.Format logging, redundant casts, extra parentheses and single-use temporaries. I'll tidy those too so the style stays consistent. Existing tests on the compatibility bit values and reason strings should keep passing unchanged. A quick test that SetBit sets only the requested bit would pin it down.